When the autoloader writes release entries, the DateReleased value is saved as text in whatever culture the machine happens to run under. Dates therefore come out in different formats on different machines and can't be compared or parsed reliably. The date should be stored as a real date value.

Right now the insert binds @DateReleased to TmpEntry.DateReleased.ToString(), and the code comment even says the date is kept as text in the current culture's format. On a machine with a different regional setting the same date is written differently, for example day and month in another order or different separators. The column then holds a mix of formats, and anything that sorts, filters or parses it is probably fooled. The simplest fix is to hand the DateTime itself to AddCommandParameter so the provider binds it as a date, and to drop the misleading comment. I'd rather do that than force an invariant or ISO format string, because a formatted string would still leave the column as text.

The other parameters already pass typed values, so this follows the same pattern. I still need to check that AddCommandParameter maps a DateTime to a date type for each supported database, and that the column is really date-typed. Existing rows written as culture text may need converting. A test should run the load under a non-US culture and confirm the stored value reads back as the same DateTime.